In the fall-out handler, the local that holds the fallen object's `Character` is called `component`. That name says nothing about what it is, which makes the respawn logic harder to read. It should be named for what it holds. This is part of a wider cleanup of vague or misleading variable names, and gameplay behaviour must stay exactly the same.

`FalloutCatcher.OnTriggerEnter` takes the collider's attached rigidbody, fetches its `Character`, and zeroes its velocity. For a player, it moves the character to the upgrade-room spawn point or the arena restore position, depending on `ArenaLiftManager`'s lift target. For anything else, it moves the character to its own spawn position. All of this except the velocity reset reads through a local called `component`, which hides the fact that it is the `Character`. A reader has to look back at the `GetComponent` call every time.

I'm renaming the local to `character` and keeping everything else as it is. That means the null check, the lift-target branches, the case where the lift target is neither value, and the use of `GetSpawnPosition`. I considered pulling the repeated `otherCollider.attachedRigidbody` into its own variable as well. That goes past a pure rename, so I'm leaving it. The rename is purely local, so no other code refers to it. The same sweep is renaming misleading names elsewhere, such as `headTransform` and `_lastPosition1`/`_lastPosition2`. A test only needs to confirm that fallen players and non-players still land where they did before.